When a build output exists in both folder layouts, the tool should copy whichever build is newer into the host application's folder. Today it can copy the stale one, so the host silently runs an old build. The config file should also be closed after it is read.

When both candidate paths exist, the tool is meant to pick the more recent build. At the moment it takes `proDir` from `File.GetCreationTime(CurProPath)`. At that point `CurProPath` still holds the first config line, which is the root of the build output folders, not either candidate file. That timestamp says nothing about `fPath`. The comparison is also backwards: it picks `fPath1` when `proDir >= pDir`, which means when `fPath1` is the older one. I'll compare the two candidates directly, `fPath` against `fPath1`, and choose `fPath1` when `fPath`'s time is less than or equal to it. On an exact tie, `fPath1` still wins. I'll keep creation time as the measure rather than switch to write time. The test creates the newer file later, so creation order reflects the build order there.

Separately, the `StreamReader` on `ConfigPath` is never disposed, so the config file stays open. A `using` declaration closes it when the method exits. That syntax needs C# 8 or later, so the project's language version probably needs a check. The test should create an "old build" file in one layout. After a short sleep, it should create a "new build" file in the other, bracketed layout. It should then assert that the host folder receives the new contents.